When a script calls a function through shell.call using positional arguments, the app and function name are not picked up, and the function's parameters receive the wrong values. The called function should get exactly the arguments that follow its name.

Right now the shell.call handler reads the app and the function name only from the named entries args["app"] and args["name"]. When the script passes them by position, the args table instead carries a "#" marker, numbered entries, and a "call" entry, so those lookups miss. The parameter loop has a second fault. It checks i < args.Count and binds args[i] to function.Parameters[i], so the first parameter receives the app, the second receives the name, and the count also includes the "call" and "#" keys.

My fix has two parts. When "#" is present, I take the app and name from positions 0 and 1. Parameter i then binds to args[i + 2], guarded by i + 2 < args.Count - 2. Parameters beyond what was supplied still fall through to the existing else branch. A test should call a function by position with one argument and check that the returned value comes from that argument.